The start-up tests no longer match how the player runner steps the engine, and the runner's setup assigns its log sink twice around the engine reset. In the components test, the first check of the shuriken fix's emission state sits behind a leading frame that adds a frame to the timeline, so the AutoRotate angle it pins is off by one frame. The loading-screen script's tail may also end too soon after its 1.9-second wait. I want the log set up once and both tests aligned with real frame timing, so regressions in frame-by-frame behaviour show up.

The runner's reset path saves the old EngineHost.Log, then sets EngineHost.Log = Out, calls EngineHost.Reset(), sets EngineHost.Log = Out again and clears the touches. The first assignment looks redundant next to the second. The catch is that dropping it means anything Reset writes goes to whatever sink was there before, not to Out. Whether Reset logs anything the tests read is something I still need to check. Only the post-reset assignment decides where the scripted run's output goes.

In SmallComponentsDoTheirOneThing the script opens with "frames 1" before the first dump of /CFX_ShurikenFix/sparks ParticleSystem.enableEmission. The test wants the emission state right after load, so that leading frame shouldn't be there. It also pushes every later step one frame further out, and the AutoRotate check after "seconds 1" includes it. I'll dump first, then keep the existing "frames 1" before the second dump, which also reads isPlaying. Dropping a frame means the rotation should come out a little smaller, so "eulerAngles = (0, 93.6, 0)" should become "(0, 91.8, 0)". A gap of 1.8 degrees is probably one step of AutoRotate's speed at the fixed frame time, but I'll confirm the figure against an actual run rather than trust the arithmetic. The emission assertion, "enableEmission = False\n" with carriage returns stripped, should hold at the new earlier point.

For the loading-screen test I'm lengthening the final wait from "frames 2" to "frames 5". The dumps inside the script come before that wait, and the asserted strings stay the same: Africa(Clone) active with the loadingAfrica sprite, LoadingHome inactive, and loadedLevelName still "LoadingScreen" at the 1.9-second mark. The extra frames give the queued load of Africa_1 time to run before the runner tears down. Since loadedLevelName is dumped before the added frames, they can't change that value.

After that the assertions should pin down four things. Emission is off before any frame has run. The rotation angle matches the frame count exactly. An autodestructed object is gone after two frames ("player: no object /CFX_Autodestruct"). The remaining dumps reading sorting layer, sorting order and lock state keep their current expected values.